The data layer still takes a dependency on the SQL Server data provider namespace just to format one ambiguous-user error message. That coupling should go, so the core data code builds without the SQL-specific provider and other backends like Oracle, OleDb and ODBC stand on their own.

In the authentication lookup, when the reader yields a second row I log an ambiguous-user error by calling Format as an extension on the resource string Rs.ExAuthAmbiguousUserDetected. That extension probably comes in through the SelleZo.Sequence.Data.SqlDataProvider using, which looks like the only reason this file imports it. I want the shared data code free of that provider namespace. So I drop the using and call RsUtil.Format with the resource as its first argument, keeping the same four values: the first user's name and id, then the second row's UserName and UserId. The early return of null for an ambiguous match stays exactly as it is.

RsUtil should be reachable from the namespaces still imported, probably SelleZo.Sequence.Globalization, but that needs a look. A sibling file drops the same using and needs any similar calls fixed. A test should feed two matching rows, then check that null comes back and that the logged message includes both names and ids.